The game does not end when the last hidden letter is guessed. It keeps asking for guesses, so a player who has revealed the whole word can still lose on later misses. Revealing every letter should win, just as typing the whole word does. Separately, when input runs out, the guess prompt crashes instead of quitting cleanly.

Right now, when a letter guess matches, GuessCheck fills in revealedWord and collects the positions in lPos. It then returns the "Letter in position/s…" progress message no matter how much of the word is still hidden. Nothing checks whether any '_' is left, so the loop goes on and extra misses can still use up the tries. The fix is to check, inside the lPos.Count > 0 branch, whether the string from revealedWord still contains '_'. If not, it calls Correct() and returns "Correct!", the same way a full-word guess ends the game. That way the winning message and the end-of-game handling have one source, and I don't duplicate them. The test should play "banana" with "b", "A" and "n" and then several misses, and expect "You got it! The word was banana!".

Separately, the prompt loop calls Console.ReadLine().Trim(), which throws when ReadLine returns null at end of input. I'll switch to ?.Trim(). A null result means no guess can ever come, so I exit the process with Environment.Exit(0) rather than loop forever on IsNullOrEmpty.